The end-to-end test for to-do lists in an event's editor only checks adding a list, ticking an item and deleting the list. It does not check saving a list as a template, creating a copy from that template, reordering lists by dragging, or ticking an item in the copy. Regressions in those flows could ship unnoticed. The test should cover them: the template copy appears at once as "Révisions (2)" with its items unticked on the server, and dragging it to the top reorders both the server and the editor.

The test currently opens an event's editor, adds the "Révisions" list, ticks an item and waits for the card to show. Then it goes straight to edit and delete. I want to extend this same scenario rather than write a new one, because the event, the editor and a list with a ticked item are already in place. That state is exactly what the template flow needs. I rename the test so it names everything it now covers.

Before the delete, I open the list's edit popup and press _toTemplateButton. I confirm, dismiss the info popup and close the edit popup. Then I use the editor's _useTemplateButton and pick the template item in PopupChooseTodoTemplate. The editor's cards should then read "Révisions", "Révisions (2)" in that order. The important edge case is that the source list had a ticked item. The copy's first item must come back from the server with is_done false, so a template does not carry completion state over.

Next I drag the copy to the top using its listModeTrigger and listDragHandle. The server position of the copy must become lower than the original's. Then I tick an item in the copy and close the info popup it raises. The editor must now show "Révisions (2)" first, so the UI order follows the server after a refresh. The existing delete step then runs against "Révisions" as before. The host setup for reorderable lists probably already covers this editor, but that needs a look.